When an existing group lesson plan is edited, the 添加人 box can still be changed, even though the author is meant to stay as loaded. It should be fixed at the loaded teacher so that editing a plan cannot quietly move it to another teacher.

In edit mode the form fills cboTeacher with SelectedValue set to model.TeacherID, along with the name, type and domain checkboxes. The header comment says the author is kept as loaded on edit. Nothing stops the user from picking a different teacher, though, and saving probably writes whatever the box holds. That breaks the stated rule. The simplest way to enforce it is to disable cboTeacher right after it is loaded from the model. Disabling keeps the box visible, so the user still sees who wrote the plan. The alternative of skipping the value on save would leave the box editable and misleading.

This only belongs in the edit path. In add mode the box has to stay enabled so 添加人 can be chosen. I also update the header comment to say the box is disabled on edit. A test should open a plan for editing and check that cboTeacher is disabled and still shows the original TeacherID. After saving, returnModel should keep that same TeacherID.